Request ids are written three different ways across the client's data classes: casts from the network manager's request enum, casts from a separate protocol enum, and another protocol constants class. That makes it hard to tell which id a request really sends and easy to get out of step with the server. The stage requests (get, reset level, update level, update chapter) should take their ids from the single shared command list, as the task, crusade, buy and rank requests now do, with no change in what goes over the wire.

Today the stage requests call sendData with an int cast from NetworkManager.RequestEnum: REQUEST_ENUM_GET_STAGE_DATA, REQUEST_ENUM_RESET_STAGE_LEVEL, REQUEST_ENUM_UPDATE_STAGE_LEVEL and REQUEST_ENUM_UPDATE_MAP. Other classes reach for Protocol or GameProtocol instead, so nothing ties all the ids to one source. I could add a cast helper or keep the enum and alias it, but the rest of the move already calls the shared CMDs constants. So I point these four calls at CMDs.GET_STAGE_DATA, RESET_STAGE_LEVEL, UPDATE_STAGE_LEVEL_DATA and UPDATE_CHAPTER_DATA, and the cast goes away. The payloads keep their keys ("levelId" carrying a fight id, "strongholdId", "mapId"), and the reset still opens DlgTipWait.

The risk is in the names that no longer match one-to-one. UPDATE_MAP becomes UPDATE_CHAPTER_DATA, and the stage-level update gains a _DATA suffix. I need to confirm that each constant holds the same number the old enum member did. A wrong value would still compile and would only show up as the server answering the wrong handler. It also still needs a look whether any response dispatch keys on RequestEnum for these ids. If so, it has to move too, or the enum must stay until nothing uses it. A test should capture the id and JSON body of each of the four requests and check that they are unchanged from before.